In the look-at IK code, the local that holds the actor's movement since the last IK pass is called `actorPosition`, though it holds a delta and not a position. The name should say what the value is, so the smoothing step is not misread. Behaviour should not change.

Each IK pass, the look-at code subtracts `_lastActorPosition` from the actor's current transform position, stores the current position for next time, and adds the difference to the smoothed `_lookAtPosition` before lerping toward the raw target from `LookTargetProvider`. The comment already says this is movement, not a position, but the name `actorPosition` says the opposite. That makes the sum `_lookAtPosition + actorPosition` look like adding two points, when it is really shifting a point by a delta. I am renaming it to `actorMovement` and leaving the comment as it is, since the comment already says the value is movement and not a position.

This is only a rename inside the method, so the snap branch and the lerp with `_lookAtAdjustmentSpeed` keep working as before. There is nothing new for a test to cover. At most, an existing check that the smoothed target follows a moving actor should still pass unchanged.